The front-end screen manager is a stub today: every stack operation throws NotImplementedException. Pushing, popping, returning to, transitioning to and layering screens need to work, and tests need a quick way to build a front end the way a scene holds one, so this behaviour can be checked.

The test helper can make plain GameObjects but has no way to build a front end. FEScreenManager now gathers its FEScreens in Awake with GetComponentsInChildren(true), keyed by GameObject name. So the screens must already be children when Awake runs, and they sit inactive the way a scene keeps them. I create the "UI" object inactive, add FEScreenManager and FEScreenManagerInput, make each named screen under it with an FEScreen and deactivate it, then activate the root so Awake sees them all. I could add screens after activation, but Awake would then miss them. A second helper hangs a child with components under a named screen, looked up with FindScreen, so tests can attach buttons.

Tests should cover push, pop, return, transition with and without clearing the stack, and overlays. They should also check that an overlay keeps the screen below it active and that data is cleared when a screen leaves the stack.